The delivery platform's receive-bill screen shows no data in several columns of its grid: consignment note number, volume, destination, logistics label, pickup/delivery way and status. These columns are bound to property names that the consignment note records it receives do not carry. Staff need to see which submitted notes of their station they are ticking and storing, so these columns must show each note's real values.

The grid DGVDgCenter sets a DataPropertyName on each column. serial_number is bound to "ConsignmentNoteNO", listvolume to "totalVolumeForReportsheet", destination to "destinationName", signType to "customerSAllot", customerPickupOrDelivery to "customerPickupOrDelivery" and col_status to "status". The rows come from ConsignmentNoteDTO, which has ConsignmentNoteNumber, LogisticsLabel, GoodsDeliveryWay and ConsignmentState. Those names don't match the bindings, so the cells stay empty. I'll rebind the columns to the DTO names, and for volume and destination I'll use TotalVolume and ArrivalLocation. I need to confirm that the DTO exposes both. I'm keeping the bindings in this one place rather than adding a mapping layer or renaming DTO properties, because other screens probably depend on the DTO as it is. The other columns I'm not touching, such as totalFreight, totalQuantity and vehicleNum, still need a check that they match as well.

Derived display columns like customerDisplayOther2 probably read from these bound cells, so they should now show values such as 自提. A test should seed two submitted notes for station 12 and open the screen through WorkForm.contentUIs. It should assert the serial numbers and the pickup text. It should then tick one note, confirm the dialog and store it. Finally it should check that only the other note remains and that the stored note's ConsignmentState is "8" with CurrentStationId "12".